The tackle, kick and set-play code in PlayerScript no longer matches the project's reorganised definitions. It still imports App.TutorialMessage, UnityStandardAssets.ImageEffects and XUtil.Calc, which this file does not use. It reads the rotation rate as a static PlayerScript.ROT_RATE and names the game kind as a bare GAME_KIND. Both references need to follow where these definitions now live. The file should compile cleanly against the new layout, with the same in-game behaviour: the same turn directions, animations, phase changes and GAME_TRN_04 timings.

This file drives several player phases: the turn before a kick, set-play waiting, the replay fallback, re-entering the run, the tackle and sliding checks, and feint reactions. For the turn, Param.dominantFoot picks a sign for ROT_RATE. Value 1 gives the positive rate with Plb0553, and 2 gives the negative rate with Plb0552. Any other value picks the side from whether _transform.position.x is above 0, mirrored for PlayerTm. Elsewhere, three places compare GameMgrScr.GetGameKind() to GAME_KIND.GAME_TRN_04 to choose a fixed cooldown (RUN_INT_OFF_SPD, SLIDING_ATCK_TIME2) over the usual value.

Two references no longer fit. ROT_RATE is read as a static member of PlayerScript, but it is probably now an instance member. A C# const could not be reached through `this`, so it must be a field or property. That is why every read changes to this.ROT_RATE and not to some other qualifier. GAME_KIND is written unqualified, which only works while the enum sits at top level or is brought in by a using. Other parts of the project now write GameManagerScript.GAME_KIND.GAME_TRN_04, so I match that form here. I should still check that the enum is declared inside GameManagerScript and that every remaining caller uses the same form.

The three usings at the top (App.TutorialMessage, UnityStandardAssets.ImageEffects, XUtil.Calc) appear to have no users in this file. I drop them so the file stops depending on those namespaces. Since PlayerScript is partial, any of its other parts that still need those namespaces must declare them in their own files. Usings apply per file, so removing them here cannot break another part. Still, a full build is the real check that nothing in this file relied on an extension method or type from them.

I also shorten PlayerScript.PlMovePhase to PlMovePhase wherever it appears here: PLM_WAIT, PLM_RUN, PLM_TIME_WAIT, PLM_TACKLE, PLM_FEINT, the GK jump-out phases, and the pass and shoot kicks. Inside the class the two forms resolve to the same nested enum, so this is only a readability change. It matches the other partial files that now write PlMovePhase directly. I leave PlayerScript.PL_TKL_TYPE, PlayerScript.RUN_INT_OFF_SPD and PlayerScript.TACKLE_WAIT_TIME as they are, because those stay valid and changing them adds nothing to this task.

There is one edge case. If this.ROT_RATE can now differ between players, the turn speed can too. The requirement is that, with default data, it gives the same value the old static did. I should confirm where ROT_RATE is initialised. The sign logic is unchanged: foot 1 positive, foot 2 negative, and otherwise the result depends on x > 0 (strictly) and on PlayerTm == 0. A player standing exactly at x = 0 still falls into the else branch.

A test should pin down the turn direction and animation for each dominantFoot value, covering both teams and both sides of x = 0 in the default case. It should check that GAME_TRN_04 still sets TklNoCkTimer to RUN_INT_OFF_SPD and mTimer2 to SLIDING_ATCK_TIME2, while other game kinds keep their existing values. It should also check that the phase transitions (PLM_WAIT after a tackle wait or a won slide, and PLM_RUN with sub-phase 0 or 2) stay as they are.